The sellers table keeps no record of when a seller was created, when it was last changed, or who made the change. Other master tables in the system probably carry this kind of audit trail, and the sellers table should too. Each new seller should record its creation date, a last-modified date equal to that creation date, and the user who saved it. Each edit should refresh the last-modified date and the user while leaving the creation date alone. This lets support and administrators trace changes to sellers, which matters because sellers are tied to sales profiles and user names.

Today the sellers table is created with REGISTRO_CUIT, NUMERO, NOMBRE, NOMBRE_USUARIO, REGISTRO_PERFIL_VENTAS and ACTIVO, with the primary key on REGISTRO_CUIT and NUMERO. INSERT and UPDATE both pass their SQL text and values to one shared routine, GRABAR. GRABAR builds the command, binds @NOMBRE_USUARIO, @PERFIL (DBNull when the profile is Integer.MinValue), @ACTIVO and the key values, and executes it. Nothing in that path captures a timestamp or the acting user, so an edit leaves no trace.

I plan to add three columns to the CREATE TABLE statement: F_ALTA and F_MODI as DATETIME, and USUARIO as NVARCHAR(30), the same width as NOMBRE_USUARIO. The INSERT statement writes @AHORA into both F_ALTA and F_MODI, plus @USUARIO. The UPDATE statement sets only F_MODI and USUARIO, so F_ALTA keeps its original value across edits. Both statements already run through GRABAR, so I bind @AHORA as Date.Now and @USUARIO as mDB.USUARIO there, once. The public INSERT and UPDATE signatures stay the same and existing callers need no changes. The alternative is to add user and date arguments to both methods and fill them at each caller. That would spread the concern across the codebase, when the current user and the clock are already ambient values in mDB and the runtime.

Using one parameter for both dates on insert makes alta and modi exactly equal for a new row. That is simpler to check than two separate Date.Now calls. I use the client clock rather than GETDATE() to stay consistent with how the value is bound here, though other tables may do it differently and that is worth a glance. mDB.USUARIO could be Nothing, for example in a test or setup context. AddWithValue with Nothing fails to supply the parameter, so I should consider wrapping it the way @NOMBRE_USUARIO is wrapped with If(..., ""), or confirm that USUARIO is always set by then. A user name longer than 30 characters would be truncated or rejected.

The schema change only takes effect when the table is created. Databases built before this change lack the columns, and INSERT or UPDATE would fail against them. I need to check whether the database creation or upgrade path alters existing tables or recreates them. Any SELECT or DataSet that lists columns explicitly may also need to expose the new fields if a screen wants to show them. The sellers screen bindings exercised by the new column tests should still resolve.

A test should create a database, insert a seller, and assert that F_ALTA equals F_MODI and that USUARIO matches mDB.USUARIO. It should then update the seller and assert that F_ALTA is unchanged, F_MODI is not earlier than before, and USUARIO reflects the current user. Existing seller screen tests should keep passing against the new schema.